The detour hook classes for WorldGen event args declare their orig_ and hook_ delegate types in more than one place. For ScoreRoom_IsThisRoomOccupiedBySomeoneEventArgs, the delegates for OriginalMethodDelegate's constructor, Invoke, BeginInvoke and EndInvoke, and the event args' own constructor, are declared here as well as elsewhere. The duplicates collide, and they can drift apart. Each delegate type should have exactly one declaration. The existing hook events must keep their names and signatures, so that mods subscribing to them build and behave as before, in line with the sibling event args types.

Right now the nested OriginalMethodDelegate class in this file is a plain static class. It holds both the delegate type declarations and the events that use them. The delegates are orig_ctor/hook_ctor, orig_Invoke/hook_Invoke, orig_BeginInvoke/hook_BeginInvoke and orig_EndInvoke/hook_EndInvoke. Each event's add and remove go through HookEndpointManager with the matching hook_ type, against a constructor or method found by reflection with explicit parameter types. Below that class, at the outer level, sit a second orig_ctor/hook_ctor pair. That pair takes the event args instance as self and matches its parameterless constructor.

The problem is ownership. The sibling types are being reshaped so that the delegate declarations live in one partial part of each class and the events in another. In FixSunflowersEventArgs and FixSunflowerEventArgs the classes become partial, and in those two and OverGrownDungeonWithRainbowMossEventArgs the delegate declarations come out of those parts. If this file keeps its own declarations once another partial part supplies the same names, the compiler reports duplicate members. A non-partial OriginalMethodDelegate also cannot be merged with the other part at all. So this file has to follow the same shape.

I mark OriginalMethodDelegate as static partial and drop every orig_/hook_ delegate declaration from this part, both the nested ones and the outer constructor pair. I leave the event bodies alone. They keep referring to hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke by simple name, which then resolve to the declarations in the other partial part. That keeps the public surface identical for subscribers. I could instead keep the declarations here and delete them from the other part. But the sibling files already move the other way, and mixing the two directions would leave every type half in one style and half in the other.

The containing ScoreRoom_IsThisRoomOccupiedBySomeoneEventArgs class must itself be partial for the outer orig_ctor/hook_ctor to come from another part. Its declaration line falls outside the section I'm editing, so I still need to check it and make it partial if it isn't. The EditorBrowsable(Never) attributes now have to sit on whatever declares the delegates, so IntelliSense keeps hiding them. The doc comments that stay here, for example on the EndInvoke event, describe the events rather than the delegate types, so they remain accurate.

For edge cases, the signatures in the other part must match exactly what this file had. The ctor delegates take the OriginalMethodDelegate self, an object and an IntPtr. Invoke returns bool over ignoreNPC and npcTypeAsking. BeginInvoke adds an AsyncCallback and a state object and returns IAsyncResult. EndInvoke takes the IAsyncResult and returns bool. Any mismatch would still compile on this side, but HookEndpointManager would get a hook whose shape does not fit the reflected method, and the failure would only show up when a hook is attached. Other event args types beyond the three siblings are probably in the same state and need the same treatment, so the whole set should be swept, not just these.

A test should compile the full set of hook classes, so that duplicate or missing delegate types fail the build. It should then, for this type, attach and detach a handler on the Invoke event and confirm the handler runs and can change the bool result. It should also check via reflection that each hook_ type is nested exactly once under OriginalMethodDelegate and under the event args class. Last, it should check that each hook_ type's parameters equal orig followed by its orig_ twin's parameters, with the same return type.